On devices whose system locale uses a comma as the decimal separator, the AR drone marker for a selected camera lands in the wrong place. The camera's latitude and longitude strings fail to parse or parse wrongly. Coordinates should parse the same on every locale so the marker sits at the camera's real position.

When a camera is selected, ARDrone reads `camera_lat` and `camera_lng` from the camera's data as strings and parses them with plain `double.TryParse`. That overload uses the current thread culture. The coordinate strings probably always use a dot as the decimal separator. Under a locale such as German or French, a value like "48.1372" either fails to parse or is read with the dot taken as a group separator, which gives a very large number. A failed parse leaves 0, and the existing comment says that puts the marker at the map center offset. Either way the equirectangular offset, scaled by 364173 units per degree, comes out wrong.

I considered setting the thread culture globally, but that would affect unrelated UI formatting. Instead I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at these two call sites, which needs a System.Globalization import. Float still accepts a leading sign, which negative coordinates need, and exponent notation. A test should set a comma-decimal culture and check that "-33.8688" parses to the exact value rather than to 0 or a scaled-up number.